On both the change-password and registration screens, the password box and its confirm box use different rules. A password that follows the advertised rule (10 to 200 characters, no whitespace, at least one digit, one uppercase letter and one symbol from !@#$%^&*()) is still rejected if it has no lowercase letter. Both boxes should enforce exactly the advertised rule, so that a valid password is accepted.

Right now NewPassword in the change-password view model requires a lowercase letter, an uppercase letter and one character from a loose class that includes digits and some symbols, at 10 to 200 characters. ConfirmPassword requires a digit, a symbol from !@#$%^&*(), an uppercase letter and no whitespace. Because the two texts must also be equal, the password effectively has to meet both rules. So something like NEWPASSW0RD!, which fits the rule PasswordInfo describes, can never get through. Registration has the mirror problem: PasswordConfirm carries the old lowercase pattern, while Password probably uses the stricter one.

I'll give each confirm/primary pair the same single pattern, the one that matches PasswordInfo. Loosening the confirm side to the old rule would be the wrong direction, because it would drop the digit, symbol and whitespace requirements that the documented rule includes. The doc comments then need updating so they stop describing two patterns. Tests should show that an all-uppercase password with a digit and a symbol now reaches Dashboard after a change, and SurgerySearch after registration, and that mismatched texts are still rejected.